The snapshot migration for the legal-entity (personne morale) table defines two columns that do not match the entity model. Its last two columns should be a type of corporate name, stored as an integer, and a flag saying whether the entity is the policyholder. Until they match, the snapshot schema disagrees with the model and with the other contexts that store the same table.

Right now the snapshot migration creates the personne morale table with IPA_SeqCovIllustration as a non-nullable int and IPA_Repart as a non-nullable boolean. These look like columns from some other table that ended up in this one. The FendeVan context's matching migration is being corrected at the same time to IPA_TypeRaisonSociale (int) and IPA_EstPreneur (boolean). So the snapshot copy should use exactly those names and types, or the two schemas will drift apart.

I keep the column types and nullability as they are and change only the names. The primary key, the IPA_PolicyId foreign key to Snapshot.tblPolicy, and the other columns stay untouched. I rename in place rather than adding a new migration, since the other migrations are being corrected the same way. Any database that has already applied this migration probably needs a look, because it will not pick up the rename by itself. The model snapshot or designer resource for this migration, and the entity class, still need checking for the same names. A test should confirm the migrated table has IPA_TypeRaisonSociale and IPA_EstPreneur and that the model raises no pending-changes error.